In the track selection window, the counter that numbers the "bPl" lines is called `ii`, which says nothing about its job. Rename it so readers can see it is the track number being compared with `availableTracks`. Behaviour must not change.

In WinSelTrack the loop walks the children of `linePic`. For each child whose name starts with "bPl" it compares a counter with `availableTracks`. If the track is available, it enables the Button and adds a click listener that captures a copy, `curTrack`. Otherwise it instantiates the "Gui/LockPic" prefab under that line. The counter is then incremented, but only for "bPl" children. So the counter is the 1-based track number, and the name `ii` hides that. I am giving it a descriptive name, `trackNumber`, matching the clearer names I am giving temporaries in WinSelCar and SceneControl.

I keep the separate `curTrack` copy and do not capture the loop counter directly. Its comment explains that each lambda needs its own value, and dropping it would make every handler see the final count. The starting value of 1, the `<=` bound and the increment point all stay the same, so this is a pure rename. A test should confirm that the first `availableTracks` "bPl" buttons are interactable and report their own numbers, and that the rest get the lock picture.